The stream reader class used by the image and font parsers names its members misleadingly: the single-byte read is called ReduceTemplate, the fixed-length read ReplaceDeployment, and the underlying stream UpdateDockingPane. These names say nothing about what the members do, so every call site in the GIF, PNG, TIFF and font code is hard to read. Rename them to describe what they do, with no change in behaviour.

The reader wraps a Stream. ReduceTemplate returns stream.ReadByte(), which is -1 at the end of the stream. ReplaceDeployment(count) returns up to count bytes, fewer at the end. UpdateDockingPane exposes the stream itself. Call sites such as the GIF logical screen descriptor, where the packed field, background colour index and aspect ratio are read, or the PNG IHDR parsing, only make sense once you look up these members. I'm renaming them to ReadNextByte, ReadByteArray and SourceStream, which match their doc comments, and leaving the bodies alone. A wrapper or [Obsolete] alias is unnecessary because the members are internal.

Every caller has to change along with the members: this GIF descriptor reader, the other GIF readers, the TIFF entry reader, both PNG IHDR readers, and the font metrics reader that seeks through SourceStream. I still need to search for any remaining references in the files I haven't updated. The (byte) casts stay, so -1 at end of stream still becomes 0xFF. Existing image-parsing tests should pass unchanged. That shows the rename is purely mechanical.